The upkeep helper that toggles a building's manual deactivation has a name that suggests the opposite of what it does. It is called "SetPlayerDeactiveState", yet passing true makes the building active and clears the manual disable. Readers misread the call sites, where the flag is negated. Rename it and its parameter so the meaning of true is obvious, with no change in behavior.

Right now SetPlayerDeactiveState(comp, status) treats status == true as "active". In that case it removes the object from manualDisabledComponents along with its warning. False adds the disable and warning once, and repeat calls do nothing. Both callers pass !comp.IsPlayerDeactivated. So the name says "deactive" while the argument carries "active", and each call site reads like a double negative. The doc comment already has to explain that true means active, which suggests the name is the weak point. I could flip the semantics to match the name and pass IsPlayerDeactivated directly. That would mean inverting the branch logic, which risks subtle mistakes around the "add once" guard. Renaming to SetPlayerActiveState with an isActive parameter keeps the logic identical. Callers still negate IsPlayerDeactivated, but now that reads naturally.

Both callers change, as does the tightened summary comment. The method is protected, so subclasses or other files may call it. I still need to search the project for other references and update them too. No behavior changes. Existing tests around manual toggling should pass unchanged: true clears the disable and warning, and a repeated false adds nothing extra.